In getEnergyCost, the prefab name of the piece's game object is looked up twice: once to build the config key and once to check for the Decumberance passive. Compute it only once and reuse it, so the lookup isn't repeated and the two uses stay consistent. Energy costs must not change.

Right now getEnergyCost calls Utils.GetPrefabName(piece.gameObject) to build the "energyCost_" key. It reads the cost from ConfigLoader, or uses 0f when the key is missing. Then it calls the same function again to compare against "runemagic_passive_Decumberance". If that matches, it returns SE_Decumberance.getCostPerSecond for the local player. The second call is redundant. It also risks the two uses drifting apart if someone later edits one of them.

I'll store the result in a local prefabName and use it for both the key and the comparison. I won't reorder the code to check Decumberance before the config lookup. That would skip an unneeded config read, but it's a bigger change than this cleanup calls for, so the cost is still computed first as it is now. Behavior should stay the same. A test should confirm that a configured piece, an unconfigured piece (0f), and the Decumberance passive each return the same values as before.